The destroy button subscribes to the input context's "destroy command executable" group but never unsubscribes. When the button's GameObject is destroyed, for example on scene reload, the group keeps calling into a dead component, which probably throws or leaks handlers. The button should stop reacting once it is destroyed and should show the correct enabled state as soon as it starts.

Right now `Start` fetches the group from `Contexts.sharedInstance.input` into a local and attaches three anonymous lambdas to `OnEntityUpdated`, `OnEntityAdded` and `OnEntityRemoved`. Each lambda calls `DoUpdate`. The lambdas are never stored, so nothing can detach them. The shared contexts outlive the MonoBehaviour, so after the component is destroyed the group still holds delegates that touch `button` on a destroyed object. Each new instance adds three more handlers. The simplest fix is to keep the group in a field and subscribe named methods instead of lambdas. Named methods are the same delegates on `+=` and `-=`, so they can be removed in `OnDestroy`.

I need two handlers because the updated event carries both the previous and the new component, while added and removed share one signature. Both just call `DoUpdate`. `OnDestroy` must guard against a null group, since `Start` may never have run. I'm also calling `DoUpdate` at the end of `Start`, after `button` is assigned, so the initial state is right. A test should destroy the component and then change the group, checking that no handler runs.